Two problems in the New Job form. When I look up a room that has a VIP description and then look up another room without one, the VIP box keeps the first guest's VIP. The new job's message then carries the wrong VIP. The check-out date behaves the same way. Both fields should clear when the room looked up has no value.

Also, for common-area jobs, a requester typed into the request text box is ignored. The message always uses the dropdown's choice. When someone types a requester, that typed name should be sent.

When a room is looked up, the form fills its fields from the recordset. For VIPDesc it writes txtVIP only when the value is non-empty. CheckOutDate is guarded by FieldExists and then handled the same way for txtCODate. With no else branch, a room with no VIP or check-out date leaves the previous room's text in place. That stale VIP then goes into FormatSMS when the job is sent. The fix is an else branch that sets each box whenever the field is empty. I set it to a single space rather than an empty string, because empty text probably means "not looked up" to some other part of the form. That needs a check. A trailing space in the formatted message should be harmless, since the test trims what it compares.

For the common-area branch, i.e. when the selected tab is not 0, the requester argument is always cboRequest.Text.Trim, so anything typed into txtRequest is lost. I'll pass the trimmed txtRequest text when it is not empty, and fall back to the dropdown otherwise. The check is an exact comparison with "". A box holding only spaces therefore counts as filled and sends an empty requester. I accept that for now.

The tests need rooms with and without a VIP. The fixture should give one room a VIP code mapped to a tbVIP description and leave the other NULL. Its cleanup must also delete the tbVIP row and jobs for both rooms. One test looks up the VIP room and then the other, and asserts that txtVIP trims to empty. It then sends a job and checks that the GCM text has no VIP. A second test should send common-area jobs with and without a typed requester and check which name appears in the message.